The same title-comparison loop is copied into many grading checks across several modules. Each copy strips one occurrence of each expected character and appends the ones that aren't found. I want a single shared implementation so the deduction rule stays consistent and can be fixed in one place, with no change to scores.

In this check, containTitle starts as the submitted title. For each character of defaultTitleMove, the loop finds the first occurrence with IndexOf and removes it. If the character isn't there, it is added to missing. At the end, missing is appended, so the result holds the extra characters followed by the missing ones, and order is never checked. Essentially the same loop, under different variable names, sits in checks in Check2, Check3, Check4, Check5 and Check6. I'm moving it into TORSALIONodeHelper.getExtraAndMissing(text, expected) and replacing each copy with one call. I keep the argument order as submitted text first, expected title second.

The helper must behave exactly like the loop. That means removing the first match only, leaving duplicates behind, appending the missing characters after what is left, and returning all the expected characters when the submitted text is empty. The special case for an empty title that follows each call stays where it is. A test should pin these down: a reordered title returns empty, one extra character gives that character, and a swapped character gives the extra character followed by the missing one.